The phrase generator in the 52Pickup code keeps its seed words in a local array called `building`. That name has nothing to do with what the array holds, which is the tokenized contents of seedwords.txt: three cumulative counts followed by the word lists. Readers have to work out its meaning from the indexing. The array should have a name that says what it is, and behaviour must not change.

The method loads seedwords.txt and splits it on tab, newline and carriage return with empty entries removed. It reads the first three tokens as the cumulative counts n1, n2 and n3. It then builds a phrase from one random word in each of three ranges that start at index 3, and repeats until the phrase is at most 20 characters long. All of this goes through an array named `building`. The name is probably left over from other code. It makes the index arithmetic, such as `rnd.Next(n2 - n1) + n1+3`, harder to follow than it should be. I will rename it to `listWords` throughout the method, including the comment that explains the example ranges, so the comment still matches the code.

This is a rename only. The split characters, the count parsing, the offsets, the clock-based Random seed and the length loop all stay as they are, so every index still resolves to the same element. The rename belongs with a wider tidy-up: an unused index counter in the pile drawing, an unused brush and a vague parameter name in the list-box draw handler, and the PlaySound flags variable. No test can show a difference. The check is that the build succeeds with no stale references to `building` and that generated phrases still come from the three word ranges.